Going back from a god's detail page to the god list leaves the title bar's sort label on screen, even though the list hides the sort button. Going back should show the list's banners, with the god at its new level, and no stray sort label or detail labels.

The scene setup already swaps the page's sort filter button for the title bar's own sortFilter. The title bar's sortBtn, a TitleButton, keeps its btnLabel as a sibling rather than a child of its button, though. When a page like the god list hides the sort button, the label stays visible. I could hide the label at every place that hides the button. Reparenting btnLabel under sort.button once, with worldPositionStays false, is simpler: the label then follows the button's active state the way a normal button's label does. I still need to check that the local layout looks right after the reparent.

The backpack page also changes so that initialSetup_v2 runs after loading rather than inside it. That probably matters for the list being rebuilt on the way back. The test goes back twice: to the detail, which shows lvCur 6, then to the list. It checks that the Sun goddess banner shows level 6, and that neither lvCur nor btnLabel is present.